The floating-text animation update names its scale curve value `_0curveInverseValue2`. The name says nothing about what the value does, and it breaks the pattern set by the neighbouring `upCurveValue` and `alphaCurveInverseValue`. Readers should see at once that this value drives the scale. Behaviour must not change.

The update method builds a normalized time from `Data.CurTime / Data.LifeTime` and reads three easing values from it. The first is `upCurveValue` (EaseOutCirc), which offsets the anchored position by `Data.MaxHeight`. The second is `alphaCurveInverseValue` (EaseInOutCirc), which sets the canvas group alpha. The third comes from the inverse EaseInOutElastic curve and is assigned to `localScale`, but it is stored in `_0curveInverseValue2`. I can't tell where that name came from, and it hides the value's purpose.

I'm renaming it to `scaleCurveInverseValue` to match the pattern of its siblings: first what the value drives, then which curve call produced it. The local has only two uses, its declaration and the `localScale` assignment, so nothing outside the method is affected. This is a pure rename. The same easing call, time advance and position and alpha writes remain, so existing tests are enough; a new one at most needs to confirm that scale still follows the elastic inverse curve.